Three problems on the game result screen. After a won round, a lost round leaves the reused result lines without the loss background. Resetting the screen plays the small title's scale animation instead of rewinding it. The probability boost near the gold threshold applies to any negative gold difference. Each round should start the screen cleanly.

The line-creation code reuses entries in items across rounds and instantiates a new one only when it runs short. It adds the line's UISprite to loseLevel only inside that instantiation branch. So lines reused from an earlier round are not added to loseLevel, and a later loss leaves them with the win background. I will register the sprite for every item handed out, reused or new, rather than trying to back-fill loseLevel elsewhere. I still need to check that loseLevel is cleared between rounds so entries don't pile up. In the reset method, every other tween is rewound with ResetToBeginning, but Info/TitleSmall calls PlayForward, so its animation starts early. It should be rewound like its neighbours.

In the probability calculation, enoughGold <= bet * 2 is true for any negative enoughGold, however large. Comparing its magnitude with Mathf.Abs limits the boost to values within twice the bet on either side. A test should play a win and then a loss and assert that every line sprite shows hengx2_bule.